Calling ToListAsync on a lazy sequence of tasks, such as a Select that starts work, runs each piece of work twice. Fresh tasks get created for the result pass, so side effects repeat and results may come from tasks that were never awaited. Each task should start exactly once.

Right now ToListAsync enumerates its source twice. It first materializes the sequence with ToList and passes that list to Task.WhenAll. Then it goes back to the original tasks enumerable and projects each element's Result. If tasks is a deferred Select that creates tasks, the second enumeration builds a new set of tasks. Those tasks were never part of the WhenAll, so reading .Result on them can block, and any side effects run again. The doc comment even describes this double enumeration as expected behaviour.

The fix is to materialize once into a local list, await WhenAll on that list, and read Result from the same list. I could have returned the awaited WhenAll array instead, but keeping the list avoids changing the shape of the return. The doc comment needs updating to say the tasks are enumerated once. A test should count how often a lazy selector runs: with two inputs it should run twice, not four times, and the results should still come back in order.